The spawn code in DummyTrainGenerator and DummyTrainGenerator_v2 is harder to read than it should be. Casts on values that are already integers clutter it, a slot index is called `a`, and a cube primitive sits in a variable called `sphere`. I want this tidied so the placement logic reads clearly, with no change at all to where trains or markers end up for a given seed.

The step between spawn points comes from dividing points_in_main_line (or FullRange in v2) by quantity, wrapped in an (int) cast. That is integer division already, so the cast does nothing. The same goes for the cast around Random.Range(0, quantity - 1): with int arguments the int overload is used, so the result is already an int. The random slot is held in `a`, which hides that it indexes `classes`. In the marker loop the object made with PrimitiveType.Cube is named `sphere`, which misleads anyone reading it. I'll drop the casts and rename `a` to `slot`, `sphere` to `cube`, and in v2 the parameter `num` of get_point_from_born_range to `offset`, because it is an offset walked across the born ranges.

This pass only renames and drops casts, so the main risk is changing arithmetic by mistake. In v2 I also want to drop the (float) cast on the sum in the `quantity +=` expression. It is still multiplied by quantity_mult, which I believe is a float, so the result probably stays the same. I'll check that field's type before trusting that. Also, `slot` must not shadow another name in those scopes. The check that matters is that, for a fixed seed, the `classes` assignment and the spawn positions come out identical before and after.